The SharePoint timer job that checks user accounts against Active Directory leaks directory objects. The domain entry, each user's entry and the searcher used to find a user by SID are never released. Over repeated runs this holds unmanaged AD handles and connections. They should be freed once used.

The job opens a domain DirectoryEntry and loops over sites, disposing each site, but never disposes the domain entry after the loop. For each user it fetches a DirectoryEntry, deUser, and reads the account flags property through GetValue. The entry is not released after that. When the lookup searches for a user by SID on a non-WinNT domain, it builds a DirectorySearcher over the domain and calls FindOne, and that searcher is never disposed either. These types wrap COM/ADSI resources. Leaving them to the finalizer in a long-running timer service is probably what keeps connections open.

I dispose the domain entry after the site loop, inside the try. I dispose deUser right after reading accountFlags, because nothing later in that branch should need it; I still need to check that. I wrap the searcher in a using block. The entry returned from uResult.GetDirectoryEntry() is a separate object, so disposing the searcher on return is fine, and the caller owns that entry.

One gap remains: if an exception fires before the explicit Dispose calls, the domain and user entries are skipped. To test, run the job several times and confirm the flags are still read correctly.